The field in PathController that holds the wall layer is named as if it were a layer mask. It actually stores a layer index (19), and the code shifts it into a bit mask before each linecast. Anyone reading or editing the code can mistake it for a finished mask and pass it straight to a physics call. Rename it so the name says what it holds, with no change in behaviour.

PathController keeps `m_layerMask = 19`, and its doc comment already warns that this is a layer index, not a mask. Three places build the real mask with `1 << m_layerMask` before calling `Physics.Linecast`. The first is the line-of-sight check to `m_player`, where a hit on the wall layer means the player is hidden and a waypoint is used instead. The other two check visibility to `potentialPathNode` and to `pathNode`. The value and the shifting are correct. The problem is only the name: it suggests the opposite of what the comment says, and a later edit could easily drop the shift or shift twice. I'd rather fix the name than lean on the comment.

I'll rename the field to `m_wallLayer`, since its only job is to identify the layer that blocks sight. I considered storing the shifted mask in the field instead, but that changes what the value means and would affect anything that sets it, for example through serialization. So I keep the index and the three `1 <<` sites, renaming only. The field is private, so outside code probably can't reference it, but I still need to check for reflection or string lookups of the old name. The behaviour doesn't change, so any existing linecast tests should still pass.